On the creature special abilities property page, the first column of the known-abilities list (named "ColumnMemorized") is too narrow to show or use the up-down count control in each row. The page's main panel also does not lay out cleanly against the toolbar dock areas around it. Both make it hard to add, count, edit and remove abilities.

In the designer code, gtlColumn1 (the "ColumnMemorized" column) is 31 pixels wide. Each row's first subitem hosts a NumericUpDown, and at that width the control is clipped. I will set the width to 70, the same value I am giving the matching column on the spells page so the two pages behave alike. The resource file's ApplyResources call for "gtlColumn1" runs before the Width line in the code. I still need to check that it does not also carry a width that should change.

For layout, panelSpecialAbilitiesTab is added to Controls after the four SandBar docks. WinForms docks controls in reverse of their Controls order, so the last one added claims space first. If the panel fills, as it probably does, it takes the whole page before the docks get their edges and ends up under them. Adding the panel first makes it dock last, into the space the docks leave. That is simpler than changing Dock styles. A test should open the page on a new caster, set a row's count through its NumericUpDown, change CasterLevel in the property grid, remove a row, and check that the saved module keeps the result.